When a color group has no matching lines, the pose-line preview draws later groups in the wrong colors, because colors and line groups fall out of step. The error message for a non-Line item also crashes when the item is null. Each color should always stay paired with its own group, even an empty one, and the null case should report cleanly.

Right now each path adds an entry to _cachedColors. But _cachedVisualLines only gets a branch when at least one frame index matches and a line is appended. Drawing pairs colors with line branches by position. So any path whose indices match no pose branch leaves a color with no matching branch, and every later branch gets drawn in the wrong color. I'll call _cachedVisualLines.EnsurePath(path) right after adding the color. That way each color has a branch under the same path even when it stays empty. The alternative is to skip adding the color when no lines come out, but that needs a second pass and would break the link with other per-path lists like _cachedDurations in the sibling components.

The same pattern appears in several sibling components, so I'll apply the same fix in each. Separately, the type-mismatch message reads geo.TypeName, which throws when the item is null. I'll use geo?.TypeName ?? "null". A test should feed a group whose indices match nothing, followed by a nonempty group. It should check that the empty branch exists at its position, so the later group's lines keep their color. It should also check that a null item produces the error message instead of an exception.